On the product code maintenance screen there is no button to trigger the download of product codes from the web service, so users cannot refresh the codes from the form. The Sub Code lookup also opens with empty or failing columns, because it asks the SUBCODE table for columns it does not have. And the "Last Updated" message shows a 12-hour time with no AM/PM, so an afternoon update looks like a morning one. The screen should offer the download action alongside the other buttons, list sub codes with their descriptions, and show an unambiguous 24-hour timestamp.

Today the right-hand button group box holds the standard actions (new, edit, delete, save, cancel, print, refresh, exit), and it is sized 80 by 370. Nothing on the form lets the user start the web-service download, even though the code further down already fetches the last product code update time through SqlGetLastUpdateTime and reports it with raMsgBox. I want a dedicated button in that same group, so the action sits with the others instead of hiding in a menu or shortcut.

I'll declare btnDownWs next to the other buttons, construct it with them in InitializeComponent, and add it to gbButton.Controls. To match the others it gets FlatStyle.Flat and the same 48 by 33 size, placed at (16, 365), below the existing stack. Its bottom edge is then at 398, so the group box has to grow. I'll raise its height from 370 to 414, which leaves a margin below the new button similar to the one at the top. TabIndex 10 places it after the existing buttons in tab order. The Click event goes to btnDownWs_Click, and I still need to check that a handler with exactly that name exists and wraps the download logic, or the designer code won't compile.

For the look, the other large buttons get their image and tooltip from StandardUIMaster.SetLargeBtnByDefaultProperties with a btnLEnum value. I'll call the same routine so the new button matches the others visually instead of setting an image by hand. I'll pass index 21 directly, because I don't know of a btnLEnum member for a download button. That raw number is fragile. It is worth checking whether the enum should gain a named entry, and confirming that 21 really selects the intended icon in the shared UI library.

The Sub Code lookup in pbLookSubCode_Click passes "TC_SUBCODE,TC_DESC" as the column list for the SUBCODE DataTable. Those are tariff-style names. The SUBCODE table's columns are SUB_CODE and SUB_DESC, so FillList can't bind them, and the lookup shows nothing useful or throws. Using SUB_CODE and SUB_DESC fixes it. The headers "Tariff Sub Code, Tariff Description" and the widths "100,250" stay as they are, because they are still correct. I should also check that whatever the lookup hands back on selection reads the same column names.

The timestamp uses the format "yyyy-MM-dd hh:mm:ss". With hh and no tt designator, 15:30 shows as 03:30, which misleads anyone deciding whether the data is current. Switching to HH gives a 24-hour clock and nothing else in the message changes.

For tests, the lookup combos should each load one item from seeded TARIFF, TARIFF_AHTN_ITEM and SUBCODE rows. A sub code lookup against a SUBCODE row with SUB_CODE 'A' should show that code and its description. Saving a new product with a sub code should persist SUB_CODE on COMMODITY. The button group should contain btnDownWs, fully visible inside gbButton. The timestamp is harder to pin down without controlling the clock, but a stored update time in the afternoon should be shown with an hour of 12 or more.